Log and audio-diagnosis uploads lose or garble the user's comment when it contains characters such as spaces, "&" or "#". The text gets cut off or breaks the query string. Comments should reach the upload server exactly as typed, whatever characters they contain.

Both upload paths build the URL by concatenation. The crash/log path uploads with an optional log, and the feedback path is used for audio diagnosis. Each path prefixes the comment with STR_CLIENT_TYPE, a type tag and VersionUtil.getSoftwareVersion(), then appends "&comments=" plus that raw string to the server URI. A "&" in the user's text starts a new parameter. A "#" turns everything after it into a fragment, and spaces are left to whatever ResourceHelper.CreateUri does with them. An existing comment even notes that the value is not escaped. The fix is to pass the whole commentType through Uri.EscapeDataString at both append sites. I'm doing it there, not inside CreateUri, because only the value should be encoded. The separators and the server base URI must stay as they are. Any other place that appends user text to these URLs probably needs the same check.

The tests for uploadLog and uploadAudioEnhancement should add " echo & noise #2" to the unique note. They should then assert that the stub server still matches the upload and returns the expected result. The text carries a space, "&" and "#", so a broken encoding would split or cut the comment. Logging the URL now records the encoded form, which is fine.